Several code lists that the Guizhou readers look up by name are missing from the Guizhou org dictionary, so those fields show raw codes or fail to resolve. The missing lists are the inpatient special-flag type, the re-admission flag, the ordinary/chronic outpatient flag, the camel-case certificate type, and lists the LiaoNing dictionary already holds (personal settlement method, mobile order status, QR business type, declaration source, insurance type, gender, ethnicity, hospital level, payment-check flag, agent relation). Every name the readers ask for should resolve. The HeiLongJiang dictionary should also be able to reuse the two inpatient flag lists from here.

The Guizhou dictionary currently builds DICT from an inline initializer and then registers the lower-case aliases prac_psn_type and psn_cert_type for the 5102 rows. Nothing is registered under IPT_PSN_SP_FLAG_TYPE, RIPT_PSN_SP_FLAG, opspFlag or psnCertType. The upper-case or differently spelled names for lists that live in the LiaoNing HuaXinDict are also missing. A reader asking for any of these gets no mapping. The three genuinely new lists (1 → 再入院; 0/1 → 否/是; 0/1 → 普通/慢病) belong in the initializer itself. The HeiLongJiang dictionary will read IPT_PSN_SP_FLAG_TYPE and RIPT_PSN_SP_FLAG from GzOrgDict.DICT, and those keys have to match exactly.

For everything HuaXinDict already holds, I register aliases that point at the same Dictionary instances, the same way psn_cert_type reuses PSN_CERT_TYPE, instead of copying the values. That keeps one source of truth. The cost is that the instances are shared, so nobody may mutate them after load. Some alias names are odd, such as $gerenjiesuantype and the Chinese key 取码业务类型. I keep them verbatim because they are what the readers ask for, though why they are spelled that way is unclear. GEND and gend are both needed because keys are case-sensitive.

The risky part is the type initializer. Dictionary.Add throws on a duplicate key, so I need to check that none of GEND, INSUTYPE, NATY and the other new names already sits in the initializer. HuaXinDict must also really contain gend, naty, insutype and dcla_souc, not just the ones I can confirm, or indexing throws KeyNotFoundException. Either failure would break the whole class. Static init order matters too: GzOrgDict reads HuaXinDict, and HeiLongJiang reads both, so HuaXinDict must never read GzOrgDict back. A test should touch GzOrgDict.DICT without an exception and resolve every new name. It should check that each alias is the same instance as its HuaXinDict source, and pin sample values such as RIPT_PSN_SP_FLAG "1" → 是.